Colours imported through the Assimp bridge come out almost black. Color3D values, used for material colours and light colours, are divided by 255, even though the importer already gives them in the 0 to 1 range. A red light or diffuse colour of 1.0 ends up near 0.004. Imported colours should keep their real values so that models and lights render as authored.

Right now ConvertToTk on Color3D builds a Vector3 from R/255f, G/255f and B/255f. The doc comment even admits that inputs already in 0 to 1 come out about 255 times too small. The Color4D overload just copies its channels, so the two overloads disagree. The scaling is the bug, because the importer supplies floats in 0 to 1 and not bytes. The fix is to copy R, G and B unchanged, which is what Color4D already does. I am not adding a clamp or any other rescaling, since values above 1 could be intentional intensities and should pass through as they are.

Both doc comments need rewording so they describe the Color3D and Color4D overloads as matching. Any callers that might have multiplied by 255 to make up for the scaling probably need a look. A test should load a model whose light has a red diffuse colour and assert that the light's DiffuseColor is exactly (1, 0, 0). It should also check that a material's ColorDiffuse R channel reads 1.